When NCdouble (and NCfloat) are formatted with an explicit format provider, the decimal separator is only swapped for "." if the provider happens to match the current thread culture (NCfloat even checks the UI culture). Output should always use "." regardless of which provider is passed, so invariant text is produced reliably.

Today the two ToString overloads that take an IFormatProvider format fValue with the caller's provider and then replace CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator with ".". The separator actually written comes from iProvider, though, not from the thread culture. If a caller passes a German provider while the thread runs en-US, the comma stays in the output. In the reverse case a stray replacement can also hit. The NCfloat counterpart has the same flaw but reads CurrentUICulture, which is even further from what was used. The fix is to take the separator from NumberFormatInfo.GetInstance(iProvider). That matches what fValue.ToString used, and it falls back to the current culture when iProvider is null. I apply it to both overloads in both types.

One edge case: when the group separator equals "." in the provider, grouped output becomes ambiguous, but that is out of scope. Tests should format a fractional value with a comma-decimal provider under a dot-decimal thread culture and the reverse, and check for "." each time.